When tank 3 is the current tank, the boost screen and the buy-boost panel never draw its stat bars or numbers. They keep whatever the scene set, or whatever the last tank drew. A player who owns tank 3 and has bought upgrades sees stale or wrong values. Tank 3 should show real bars and labels based on its upgrades, using the same base stats as tank 0, so the player can see what they are paying for.

In BuyBoost, Awake reads the balance and draws the armor, speed and reload bars (plus labels), branching per tank on GetCurrentTank(). The Awake doc comment says tanks other than 0, 1 and 2 keep their scene values, so tank 3 never reaches a branch. The redraw after a purchase uses the same per-tank chain, and its comment warns that any change to a base must go in both places. Tank 3's bases match tank 0's: 50 on every stat. So the smallest fix is to widen the tank 0 condition in both places to also accept tank 3. I could add a separate tank-3 branch, but it would copy tank 0's body line for line. A lookup table of bases would mean restructuring code I'm not otherwise touching.

TankCustomization.OnClickBoost has the same gap and needs the same change, and I'll update the comments that say tank 3 has no branch. A test should save a state that owns tank 3 as the current tank with a speed upgrade of 10. Calling OnClickBoost should show 51/60/51/51 on the boost panel's armor, speed, reload and damage labels. Calling SetBoost 1 should show 60 on the buy panel's speed label, alongside the existing max-level checks. That confirms tank 0's base of 50 is used and that tank 3's own upgrade levels are read, not tank 0's.